Creature tests on level "Test" all open slot 9, which they save first with their own creatures. Nothing checks that a player who starts the game fresh and opens the shipped sample slot 7 from the carousel gets working creatures and object sounds. We want a test that follows the path a real player takes and confirms that the dog, human and boat move and that the water, windmill and propeller sounds play. That path is what most players see first.

Each test in CreatureTests opens slot 9 saved with creatures, using the keys SaveAndLoadBuild.SaveGame writes, the way a carousel tap opens a slot. That covers the load path for data the tests write themselves. It does not cover the sample slot 7 that ships with the game, and it skips the startup wait, the carousel drags and the tutorial screen a player actually meets. If the sample slot's creatures or sounds were broken, these tests would probably still pass.

I'm adding one test that starts the game, waits, drags the carousel twice to bring slot 7 in at the right, taps it, then taps Skip on its tutorial. It then samples the positions of aDog, aHuman and aBoat with the existing At helper every 0.25 s over 40 steps, ten seconds in all. A creature counts as moved once it is more than 0.5 from where it started. Using a per-creature flag accumulated over time, not a start-versus-end comparison, matters because a creature walking back toward its starting block would otherwise look like it never moved. For sounds, p.Sounds must contain WaterSound, WindmillSound and PropellerSound. A superset check allows other sounds to play as well.

The screen coordinates and waits are tied to the carousel layout and are the fragile part of this test. If the layout changes, the taps land somewhere else. I'm also updating the class summary so it says the first test uses sample slot 7 from the start and the rest still use slot 9. No other code needs to change.